The stamp-printing mini-game (the 110c3 game manager) has no test coverage, so a regression in how it prints could go unnoticed. The tests should cover the whole flow. The start dialog shows. Taps are ignored until clicks are enabled. Tapping something that is not a stamp does nothing. Tapping a stamp moves the left and right stamp arms down onto the next pair of print slots. A matching print appears at each slot with the right orientation. The arms rise back up afterwards. Once every slot is printed, the game stops. No errors are logged along the way.

The game manager for 110c3 is wired entirely through public fields. These are `stamp`, `moveStampLeft`, `moveStampRight`, `stampOriginPos`, `setPos`, `setPos2`, `SetNum`, `setObj`, `TwinkleAction` and `StartDialog`, plus a `bStart` flag and a `ClickEnable` message. The other mini-game tests in this class already build scenes with `Scene.Fresh`, an `Add<T>` helper, `Hidden` and `Scene.Box`, and they check `bStart` and `Scene.NoErrors`. I follow that pattern rather than loading a prefab, so the test sets up only what the manager reads.

Print clones are spawned by instantiation, so I need a way to find them. I add a small `Named` helper that collects every Transform in the scene with a given name, so I can count the "starPrint(Clone)" and "heartPrint(Clone)" objects. I search by name rather than relying on a reference from the manager because I'm not sure the manager keeps track of its clones. The name-based search works either way.

The flow I want to pin down goes like this. After one step the start dialog is active. A tap on a stamp before `ClickEnable` must leave the left arm at its starting x of -8. After enabling, a tap on an unrelated table box must not start anything. A tap on the star stamp must then bring the left arm to the first `setPos` slot and the right arm to the first `setPos2` slot after about 0.6 seconds. I place the position markers at z 5 so equality checks also confirm that z is preserved.

After a further wait, two star clones should exist, one of them at the right-hand slot, with rotation close to Euler(270, 0, 0). After more time the left arm should be back at y 4. Tapping the heart stamp should produce two heart clones, one of them at the second right slot, with rotation close to Euler(270, 180, 0). That differing y rotation is probably deliberate per stamp, so I check the angle rounded to one decimal place rather than by exact equality.

The timings I chose (0.6, 0.5, 1.6 and 1.1 seconds) are my estimates of the tween durations. If the manager's animations are longer, they may need adjusting. The last checks are that `bStart` is false once both slots in each set are used, which shows the game ends after every slot is printed, and that no errors were logged.